Swarm bots misbehave in a few setups. The focus lock that should warn the player of a bot in front does not seem to fire when a bot attacks from the front. A bot placed when nothing is tagged as the player, with follow-on-awake set, ends up with a missing target. A player assigned to the bot in the inspector, rather than found by tag, is not recognised as dead, so the bot keeps attacking the corpse. An EMP bot without a bot-center reference breaks when its EMP goes off. All four should just work, and tests should cover each.

In SwarmBot's setup, the player is looked up by tag only when no player is assigned, and playerController is fetched inside that same block. So a player set in the inspector never gets a playerController. The attack logic probably relies on that controller to notice the player has died, which would explain why the bot keeps hitting a dead player. The fix is to fetch playerController whenever player is non-null, after the lookup, not just when the tag search found it. Right after that, bFollowOnAwake assigns target = player and adds the player to the patrol objects even if the player is null. That needs a guard on player, so a bot with no player around just idles.

The focus check builds localToTarget as transform.position minus target.position, then dots it with target.forward and treats a negative value as "in front". With the vector pointing from target to bot, a negative dot really means the bot is behind the target, so the warning fires the wrong way round. I'll flip the vector to target minus bot and fix the comment to match. The distance check is unaffected because magnitude does not depend on direction.

The EMP damage code reads botCenter.transform.position without checking it. Rather than make botCenter required, I'll fall back to the bot's own position raised by transform.up, which is roughly where a center marker would sit. The damage normal then still points away from the bot.

For tests, I'll extend the melee test to assert that s_Player.focus rises when a bot hits from the front. I'll add a step to that test that untags the player, places a swarm bot and waits, expecting no host errors. In the EMP test I'll null botCenter on the EMP bot before it fires, so the existing stun checks also cover the fallback. A new test loads the Hub, finds the IMController, places a bot in front of it and assigns player directly. It waits for an attack sound, sends TakePain with a killing amount, then checks that the count of swarmbot_attack_ sounds stops growing over the next second and a half.